The logging service resolves a relative log file path against whatever the working directory is at the moment each message is written. If the process changes its working directory later, log lines end up scattered across different folders. The log location should stay fixed to where the service was created.

Right now the constructor stores `logFilePath` exactly as given. On every `Write`, inside the lock, the code calls `Path.GetFullPath` to find the directory and create it. It then passes the raw, possibly relative `_logFilePath` to `File.AppendAllText`. Both calls resolve against the current working directory at write time, so a later directory change quietly moves the log. It also means repeating the same path resolution on every line.

I'll resolve the full path once in the constructor and keep the directory in a `_logDirectory` field. `Write` then only calls `Directory.CreateDirectory` and appends to the absolute path. Once the path is absolute, `GetDirectoryName` returns null only for a root path, which makes no sense as a log file, so I drop the null check. One side effect is that an empty or malformed path now throws in the constructor instead of on the first write. Callers probably need a look for that. A test should build the service with a relative path, change `Environment.CurrentDirectory`, write a line, and check that it lands under the original directory.